The debug menu is out of step with the game code around it and no longer builds. Several cheats rely on older static or machine-level entry points that have since moved to singletons or changed their parameters: unloading unused resources, the special-coin cheats, granting coins, and showing bonus buttons for premium items. Every option should work again, with the same behaviour as before. Cheat-granted coins should be recorded and announced as debug grants, not tagged with a hand-built message, so they can be told apart from real rewards or purchases.

The debug menu's system options and cheat handlers still call APIs that no longer have the shape they expect. "Unload Unused Resources" calls ResourceManager.unload_unused_assets_next_frame as if it were static, but it is an instance method on the ResourceManager singleton. The random coin, Dozer Dollar and speed coin cheats pass CoinConverter.SpecialCoinSpawnType.DebugCheat. The converter's convert_random_coin_to_specific_special takes a Coin.CoinSpawnType, so those calls need the debug value of that enum; I still need to check that Coin.CoinSpawnType has a DEBUG member. show_bonus_button asks m_machine for a premium item, and that lookup should now go through the BonusItemsManager singleton's get_item. "Load All Resources" stays as it is, because load_all_resources_debug is static on ResourceManager.

Adding coins needs the most thought. The cheat passes a formatted string like "+N Coins!(Cheat)" to add_coin_to_player. CoinManager's add_coin_to_player now takes the amount plus a nullable PlayerResourceChangeSource. With no source, the grant counts as a reward and is not announced. With a source, it maps to a change type and raises on_coins_added_event, which the HUD probably uses to choose its message. I pass PlayerResourceChangeSource.Debug. That maps to PlayerResourceChangeType.Debug, so cheat coins never look like a reward, a purchase or a gift in the resource bookkeeping. Passing null would be simpler, but it would hide the grant and file it as a reward, which defeats the point of separating sources. I'll note in a comment that the HUD wording now comes from the source and not from this call.

Edge cases: the amount comes from the cheat input. A negative value goes through remove_amount and raises no event, and zero returns early. The existing guard return before the call stays in place. For the singleton calls, every instance must exist while the debug menu is open. ResourceManager, BonusItemsManager and CoinManager are all MonoBehaviourSingletons, and other code now reaches them the same way, for example BonusItemsPopup's unload call.

Other callers of the removed statics and the old coin signature need to move too. From what I can tell, the hero widget, the exit screen and the gacha UI are already being updated. I should search for any remaining uses of SpecialCoinSpawnType and get_premium_item. A test should check three things. The add-coins cheat raises on_coins_added_event once with the new PlayerCoins balance, the amount and the Debug source, and records the change as Debug. The coin cheats convert a coin with the debug spawn type. The bonus-button cheat resolves its item through BonusItemsManager.